The Decorr component in the Palpatine6 algorithm stops compiling after the Property attribute's constructor changed to take the property name first and the type second. Every Property declaration on the class still uses the old order, type then name. The file also imports the CyveZo.Platform and CyveZo.Algorithm.AFx namespaces, which it probably no longer needs. Please bring the declarations in line with the current attribute signature so the component builds again. All names, defaults, ranges, serializers and configuration flags must stay exactly as they are, because stored configurations and the blackboard depend on them.

Decorr derives from BlackboardComponent and declares its blackboard and configuration properties through a stack of Property attributes on the class. Today each attribute passes the type first and the name second, for example typeof(double) followed by "DecorrActualFreqShift". The rest of each attribute is named arguments: FromConfiguration, DefaultValue, MinValue, MaxValue, IsShared, CustomSerializerType and Description. These cover enable and mode dictionaries, the high-frequency shift mode table, the forgetting factor and clamp values for the adaptive reference, their offset rules, and several short-typed "Offseted" properties.

The Property attribute now takes the string name as its first positional argument and the Type as its second. That change happens elsewhere in the project. With the positional arguments in the old order the declarations no longer match a constructor, so the class fails to build. The fix is mechanical: swap the two positional arguments in each of the fourteen attributes. I leave every named argument exactly as written, including the long DefaultValue for Decorr.HighFrequencyShiftModeConfig with its embedded commas, colons and spaces. That string is parsed by DecorrelationConfigSerializer, and even a whitespace change could alter the parsed modes.

I could keep an overload of the attribute with the old argument order so this file needs no edits. That would leave two parallel signatures for the same metadata, and the reordering elsewhere seems meant to settle on one. Updating the call sites is cleaner than adding a compatibility shim. I also considered switching to named arguments for both values, but that would look different from the other components. Plain positional order keeps the declarations consistent with the rest.

I also want to drop the using directives for CyveZo.Platform and CyveZo.Algorithm.AFx. I believe nothing in this file still resolves through them. However, I still need to confirm that DictionarySerializer, ParameterOffsets, ParameterOffsetSerializer and the attribute type itself are reachable through the remaining imports, Ratatosk, Ratatosk.Numeric or Algorithm.Core. If any of them lives only in one of the dropped namespaces, the build will tell me and I keep that import. DecorrelationConfigMode and DecorrelationConfigSerializer appear to be defined earlier in this same namespace, so they are unaffected.

Other components that declare Property attributes need the same reordering. I should search the solution for typeof as the first attribute argument, so no call site is left with the old order. A tricky case is a declaration where the old argument order happens to compile against some other overload. That would silently register a property under the wrong name. So I want to confirm that no constructor accepts (Type, string) anymore.

For tests, the useful check is the metadata, not just the build. A reflection-based test on Decorr should list each Property attribute and confirm its name and type. For example, "DesiredAdaptiveRef.ForgettingFactor" should be a double with default 120.0 and range 0 to 1500. "Afxdfs.HighFrequencyShift.Mode" should be a dictionary with default "{*InitFree:Mild}". "AdaptiveRef.ClampOffseted" should be a short. A second test should load the default HighFrequencyShiftModeConfig through its serializer. It should confirm that the eight modes listed in HighFrequencyShift.PossibleModes, from Off through Extra Strong, still come out intact.